The Profile.SmartEnergy enum value carries the wrong Zigbee profile ID. Converting it to a profile name does not give the Smart Energy / Advanced Metering Initiative name, and code that compares or sends this profile ID gets a wrong value. The enum should match the standard ID, 0x0109.

Today the enum declares SmartEnergy = 0x0105. Smart Energy is 0x0109 in the Zigbee profile table, and 0x0105 belongs to a different profile. The ID-to-name lookup, ZigbeeApplicationProfileConversion.ApplicationProfileAsStringById, probably keys on the real ID. So passing (ushort)Profile.SmartEnergy gets some other name instead of "Advanced Metering Initiative". The fault is the constant, not the lookup. I'll change the enum to 0x0109 rather than adjust the conversion table around a wrong value.

Any code that relied on the enum holding 0x0105 now behaves differently. Callers that use the enum for outgoing frames or for comparing descriptors still need a look. The test should go through the enum, not a literal, and expect "Advanced Metering Initiative". That ties the enum and the name table together, so they cannot drift apart again. The existing checks for 0x0104 and the "Unknown" case stay in place.